Credential refresh for a branch asks only the first known peer. If that peer fails to connect or hands back no credential set, the refresh quietly reports zero even when other branch members could answer. Refresh should fall through to the next peer until one answers, and adoption during sale correction should keep behaving as before.

Today RefreshCredentialsFromAsync returns 0 both for a failed dial and for a peer that returns no BranchCredentialSet. That 0 looks the same as a real "applied zero rows" result. The branch-wide refresh takes targets[0] and returns its result, so one unreachable member ends the attempt. I'll make RefreshCredentialsFromAsync return int? and use null for "this peer gave nothing." The caller then loops over targets, returns the first non-null value, and returns 0 if none answered. An empty list still yields -1 earlier. Keeping the -1 sentinel unchanged avoids touching callers that compare against it.

BeginSaleCorrectionAsync asks only the master, so I coalesce its null to 0 there. The adoption rule is "credential refresh returned zero or more," and that stays true for a dead master, as it does now. Tests should cover a first peer that fails to dial while a second answers, a peer that returns a null set, all peers failing giving 0, and sale correction when the master cannot be dialled.